The AhSeries communication code has accumulated `using` directives for namespaces it no longer draws on, among them several AhSeries sub-namespaces and the project-file and DBLight utilities. They clutter the file, blur its real dependencies and raise IDE warnings. Only what the file actually uses should remain, with behaviour unchanged.

The file imports SubCommand, Util, ProjectFile and DownloadPorject from SolsaVel.Communication.AhSeries, plus SolsaVel.Common.Interface.Event, SolsaVel.Common.Utility.ProjectFile and SolsaVel.Common.Utility.DBLight. My understanding is that none of their types are referenced in the body any more, so dropping them should not change behaviour. Pruning the directives is better than suppressing the warning, because the import list then shows what the file really depends on. The same cleanup runs through sibling files in the solution. The AhSeries namespaces in particular matter for cross-folder coupling.

The risk is extension methods or types that resolve only through one of these namespaces. If the file uses one, the build breaks after removal, or in the worst case a different overload gets picked up silently. I still need to confirm that each namespace is really unused, probably by building with warnings as errors. Nothing new needs testing. The existing AhSeries communication tests should pass as they are, and a clean build is the main check.